When the selected file's second column does not start with a number, such as another tool's CSV or an empty field, the filter crashes with an exception. It should show its "not a valued Noaa txt File" message instead. Choosing a second file should not reuse the first file's value.

Today the month check reads the first line and scans it character by character. Only commas advance Y, so field 1 is the whole second column, and its text probably gets appended to syear. Then CDbl(Mid(syear, 1, 2)) is tested against 0 and 13. CDbl throws on anything that is not numeric, such as letters or an empty string. So a foreign file ends in an unhandled cast error before the friendly message can appear. syear is also not cleared before the scan. If it lives beyond one call, a second file would be judged on stale, concatenated text.

I'll reset syear to "" before the loop and use Val in place of CDbl. Val returns 0 for non-numeric or empty text, so such input fails the "> 0" test instead of throwing. I could wrap CDbl in Try/Catch, but Val keeps the existing If structure. I still need to check that the outer Else, which is not the branch with the message I know about, also shows the refusal. One quirk to keep in mind is that Val reads leading digits, so "1/" counts as 1. That is acceptable for a month prefix. A test should feed a differently headed file and assert that the refusal message appears, that no exception is raised and that no output is written.